The setup of the test where an angel wing is exchanged for pieces bound to another character is roundabout. It copies the current player info into a local, edits the copy, and writes it back. The seeded wing count and owned character should be set directly on the live player data, so the setup reads plainly.

Right now the test calls LoadMainScene, then copies PlayerInfoData.getInstance.mPlayerInfoNode into a local UIInfo.PlayerInfoNode. It sets angelWings to "25" on the copy, marks characterInfo["5001"] as had through the Hashtable, and assigns the copy back to mPlayerInfoNode. The copy and write-back add nothing. If PlayerInfoNode is a reference type, the local already points at the live node. If it is a value type, writing through the singleton's member reaches the stored value. The characterInfo Hashtable is a reference either way, so the "isHad" edit hits the same table.

I'll write both values straight onto PlayerInfoData.getInstance.mPlayerInfoNode and drop the local and the reassignment. This only compiles if mPlayerInfoNode is a field, or if PlayerInfoNode is a class. I still need to confirm which one it is, and check that no setter side effect was being relied on. The rest of the test stays as it is: SetGold(300), opening showNightSkyKit, and the assertions on mNightSkyKitView. It should still pass, which shows the kit view sees 25 wings and character 5001 as owned.